Some names in the tablet bar code don't say what they hold, and readers have to trace each use to work it out. The public image array loaded with the luminance, volume, mute and auto-luminance icons is called StSP. The local registry key used to write the brightness value and the light-sensor flag is called bkoffKey. A sibling file builds the RF activation mask in a variable called tempA. I'd like these renamed to describe their contents. Behaviour must not change: the same icons drawn, the same registry values written, the same port writes.

The array StSP has four slots. It is filled from the resource manager with "luminance", "volume", "volume_mute" and "luminance_auto", and it is indexed in the drawing switch. For the volume item the index is 2 when muted and 1 otherwise. In the default case it is 3 when LightSensorEn is true and 0 otherwise. Nothing in the name tells a reader that these are the icons drawn in the square at the left of UI. The local bkoffKey is opened on Software\DORDANOR\Tablet\Brightness. One path writes "LightSensor" through it and the other writes "Value". "bkoff" suggests backlight-off, which is misleading for a key that mostly stores a brightness level.

I'm going with plain renames: IconImage for the array and brightnessKey for the local. The array is the only choice with some weight, because it is a public field. Any other class that reaches into it by name would break. Before renaming I need to search the project for StSP outside this file. If there are outside users I either update them too or stop and reconsider. A private field, or an accessor with a clearer name that keeps the old name alive, would also work. But the array is only used here as far as this file goes, so a straight rename of the public field keeps things simple. I also thought about replacing the magic indices 0 to 3 with named constants or an enum. That is a bigger change, and it should come separately, so each rename stays mechanical.

The click handler has a pattern that is worth keeping intact exactly. OpenSubKey is called with writable true and no null check, and the comment says the Brightness key has to exist beforehand. I am not touching that logic. The rename has to cover both places the key is used: the light-sensor toggle branch, which then sets VolumeCount to 26, and the level-setting branch, which writes i after the 0x1084 port write. Missing one would simply fail to compile, so the compiler catches any partial rename.

In the other file, tempA holds the byte built from Act[0] to Act[3], with bits 5, 7, 6 and 4 plus bit 3 in every case. It goes to port 0x1082 and then into the "ACT" registry value when mykey is not null. Renaming it to actMask matches the comment above it. I'll realign the continuation lines under the longer name. The expression itself, and the order of the port write before the registry check, stay as they are.

There are no edge cases in the usual sense, because no value, condition or call order changes. The only ways to get this wrong are a missed reference or a collision with an existing member. IconImage and brightnessKey should be checked against the class and its base, Form-derived or otherwise, so they don't shadow anything.

For testing, a build that compiles is most of the check. Beyond that I'd confirm a few behaviours by hand. The volume bar should show the mute icon only when muted. The brightness bar should show the auto icon when the light sensor is enabled. Clicking the icon should flip "LightSensor" between 0 and 1, and clicking right of the icon should write "Value". The ACT value should still come out as 0x08 with all Act flags off and 0xF8 with all on.